While the brush stays inside the makeup trigger, the eye colour never gets to the brush colour. At normal frame rates it stops about a quarter of the way there. Holding the brush in place should keep blending the colour until it reaches the target colour, whatever the frame rate.

Right now OnTriggerEnter stores Oko.color in currentC. On every frame, OnTriggerStay sets Oko.color to Color.Lerp(currentC, target, 15 * Time.deltaTime), and currentC still holds the colour from entry. Since the start point never changes, the result depends only on one frame's deltaTime. At 60 fps that is about 0.25 of the way, and it stays there. Only frames slow enough to push t to 1 or above reach the target, because Lerp clamps t. Every branch has the same flaw, including "gumica", which blends toward Color.clear and so also drives alpha toward 0.

My fix is to write the blended colour back into currentC at the end of OnTriggerStay, after the if/else chain. Each step then continues from the previous one and the colour approaches the target. I prefer this to assigning currentC inside each branch because one line covers every branch. If no name matches, Oko.color is unchanged, so currentC just takes that same value again. OnTriggerEnter still takes the snapshot on entry, which only matters for the first step now, so its comment and the one on the "belo" branch need rewording. The sibling scripts have the same pattern and need the same edit. A test should hold a brush inside the trigger at a fixed 60 fps and check that the colour converges on the target, not stalling near 25%.